The "show" command, which lists what a race scene's scripts hold, gets three things wrong. The enemy jeeps' health bars never appear, because no field points at them and the scripts find them by name. A finish line held in an array stays silent even while it is on. The wrong-way sign is listed while it is fully transparent, so a player who sees nothing is told it is there. "show" should report what is actually on screen, and tests should be able to check it.

Today the listing walks every active MonoBehaviour and calls Line for each object its fields reach. Line prints an object when it has something beyond its name to report, or when it is a GameObject whose name equals the field path, which is how an active panel gets listed. An array item's path carries an index, such as "FinishLine[0]", so it never equals the object's name, and an active finish line held that way is dropped. Line also adds an Image's sprite whatever its colour, so the WronTurn sign, which DirectionIndicator keeps at alpha 0 until the rider goes the wrong way, is reported even while it is invisible.

For the name match I also compare the object's name with the path cut at the first '['. That keeps the existing rule and only lets indexed items count as panels named after their array. For the invisible sign I return from Line early when the image's alpha is at or below 0, before anything is printed. That test covers any image that has been faded out, not only this one sign.

The health bars are reached by no field, so walking the fields more deeply cannot find them. Instead, after the field walk, I scan the active objects that have not already been printed for an Image whose fill is below 1. I print each one as grandparent/parent/name, for example "Jeep0/Canvas/Epower". This assumes every such bar has two ancestors, which probably holds for these canvases but still needs a look. The RaceScene fixture needs a transparent WronTurn image with a sprite. The tests should cover the player's power bar and an enemy jeep's bar at 0.75, FinishLine[0] once it turns on, and WronTurn absent at first and listed only after riding back.